Several behaviours in the arcade front end have no tests. Each is easy to break and shows up as a visibly wrong screen. A controls window built without a target height must not push the shared global scale to infinity or NaN. Controls must keep the configured padding between them and from the window's left edge when the window is scaled. Selections passed straight to a selection window's constructor must get rows and a working highlight. A theme class must be able to set a value the element has no formula for. Titles and labels containing apostrophes or backslashes must display exactly as written.

I want regression coverage for several separate paths, all reachable from the existing test class. `ControlsWindow` can be built with only `MaxWidth` and no `TargetHeight`. Its scaling probably divides by or otherwise derives from the target height, and any non-finite result would land in the static `Standard.GlobalScale` and break every later layout. The first test only checks that the global scale is neither infinity nor NaN afterwards. That is the observable harm, and it doesn't tie the test to a particular fallback value.

For spacing I give the window a `TargetHeight` of 50 so its `Scale` ends up other than 1. Spacing that works only at scale 1 is exactly what could hide a bug. I place the window at (320, 480) and treat `Location.X` as the horizontal centre, so the left edge is 320 minus half the `Width`. I reach the private `visibleControls` list through `TestFrontEnd.field`. The first assertion guards the premise: more than one panel and a non-unit scale. Then the gap from the left edge to the first panel and the gap between the first and second panels should both equal `padding_value`, compared to three decimal places because everything here is float arithmetic. The padding is expected unscaled, which is the contract I want fixed. This test changes `Standard.GlobalScale`, so I save it and restore it in a `finally` block to keep it from leaking into other tests.

For `SelectionWindow`, the existing test adds selections after construction. The constructor also accepts an array of child windows and a selected index, and that path may skip building rows. I load the shipped `themes/highlight.xml`, pass "Classic" and "Neon" with index 1, find rows by their `index` formula, and check their texts in order. Only the second row should carry the `highlight` class. After `WindowInputs.DOWN` the highlight should move to the first row, which probably means it wraps from the last entry. I assert only the resulting classes, not how the window gets there.

For classes, I register "raised" in the static `DxVisualElement.classes` with `depthOffset` set to the expression "3 * 2". I apply it to a bare element that has no formula for that key, and expect `tryGetValue` to give 6. This pins down that a class can add a key and not only override existing ones, and that its value is evaluated as an expression. The entry stays in the shared dictionary afterwards. Its name is new, so other tests shouldn't be affected, but that deserves a look.

Last, titles and labels probably end up inside formula text. An apostrophe or a backslash could then break parsing or get swallowed. I use the title "Dad's \ games" (escaped in C#) and a child added through `addSelctionWindow` called "Bob's", and expect both to come back unchanged from the main element's and the row's `text` values. No production code changes here. If any of these tests fail, that points at code that still needs fixing.